The costume set preset table, and several other keyed tables, each repeat the same loop that adds rows by key, fails the build on a duplicate key, and reports success or failure. I want that build-and-release logic written once and shared, so the tables cannot drift apart. Every table should keep producing exactly the messages it produces today.

Right now CostumeSetPresetTable derives from BaseTable and builds by walking container.items. It checks items.ContainsKey(preset.PresetID), appends "Build Failed" with a "Preset_ID:… is Duplicate!" cause on a repeat and returns false, and otherwise adds the row. At the end it appends "Build Success" with the item count. Its Release just clears items. The same body appears in GearsPresetTable, VipTable, SkillTable and ProductTable. The game item tables already share it through ItemSourceTable, but that version hardcodes int keys and the "ID" label.

So I'm widening that helper into a general keyed base with a generic key type, a key selector and a key-name label for the message. I'm moving it to the Xml namespace and keeping the Release override there. Each table's Build then becomes a single call passing its list, key lambda and label ("Preset_ID" here). The game item tables pass "ID" so their messages stay the same. A test should check that a duplicate Preset_ID still fails with the same message text and keeps the rows added before it, and that a clean build reports the right count.